On the speedway inspection form, the save action can be enabled while no impounded-item answer has been given. Saving in that state probably fails, because the save logic relies on that answer being present. Saving should stay unavailable until the impounded-item question is answered.

Right now CanSave builds basicEntriesAnswered from DriverName, WitnessName, BookedInspection and SecurityTagAttached. ItemImpounded is not part of it. The existing comment in the ItemImpounded setter says this outright: the field is not part of CanSave, yet SaveAsync dereferences it. So a user can fill in everything else and press save with ItemImpounded still null, and SaveAsync then hits a null value. I'll add an ItemImpounded != null check to basicEntriesAnswered. That fixes the gate at its source, instead of putting a null guard in SaveAsync that would let the save go ahead without a required answer.

Adding the condition is not enough by itself. The setter currently raises only the ItemImpounded notification, so the view would never re-check CanSave or SaveCommand once the user answers. I'll raise both notifications in the setter, the way the other required fields probably do, and update the comment to match. A test should cover three things: CanSave stays false with every other field answered but ItemImpounded null. It becomes true once ItemImpounded is set. Setting it raises CanSave and SaveCommand changes.